The report output code no longer builds against the updated shared table and drawing helpers. The cell content-type enum is renamed, and the table-format, vertical-alignment and half-border drawing helpers now require an extra argument. Word export, on-screen rendering and the table view should build again and keep their current layout.

In the Word export path, the page table is built with InsertTable. SetTableFormat and SetCellVerticalAlignment are called with the old argument lists, and text cells are detected through ParameterTableCellItem.ItemType.ContentType_Text. The shared cell type now exposes its kinds as IXREMEXCellContentType.Text, so that check has to be renamed. The two helpers now ask the caller for a format flag and an explicit alignment. I pass false to SetTableFormat and CellVerticalAlignment.Center, cast to int, for text cells. I pick those because they are probably the old implicit behaviour, but I still need to check that against the helper bodies.

The same rename shows up in the grid view and in the GDI renderer. In the renderer, DrawImage.DrawHalfBorder gains a trailing false at every call site, including the one in FillBlankRows. Image cells still go down the else branch and are untouched. A test should export and render a page that mixes text and image cells, then check that the text cells are still vertically centred and that the borders and blank-row fill look the same as before.